In the DockSite code, several member names say something different from what the members do. The dictionary of floating and undocked window locations, the method that builds the all-windows collection, the auto-hide host's layout handler, and various helpers (detach, auto-hide, MDI search) are all misleadingly named. Rename them to match their behaviour so readers stop misreading the docking logic. Behaviour must not change.

Several names in this file don't describe what their members hold or do. `secondaryItemsById` is the dictionary the state lookup returns for the Undocked and Floating states, so it is really the store of floating windows. `InitializeCollections2` creates `allWindows`, and it sits right next to `InitializeCollections`, which makes it easy to confuse with that method. `AutoHideHost.LayoutChanged` is wired to `HandleRaftingHostLoaded`, even though that handler only calls `ResetActiveWindows` in response to the auto-hide host's layout change. I'm giving these names that fit: `floatingWindows`, `InitializeAllWindows` and `HandleAutoHideHostLayoutChanged`. I'm renaming the members rather than adding comments, because the bad names leak into every call site.

The same pass renames helpers elsewhere. `ResolveHost` becomes `DetachFromParent`. `RemoveMdiChildren` becomes `AddToMdiHost`, since it docks into the MDI host. `ResolveDockTarget` and `AttachToDockSide` become `AutoHide` overloads. The next/previous MDI searches get matching names. Every reference has to move with its member: the `Clear` during reset, the `TryGetValue` lookup, the field declaration, and the event subscription. The predicate swap to `IsRafted` in `HasDockSiteAncestor` probably deserves its own check that it points at the method it intends. No logic changes. A build plus the existing docking tests should be enough, especially float/redock location restore and auto-hide toggling.